Saving a connection trims the password along with the other text fields, so a password that really begins or ends with spaces is stored wrongly and the saved connection can no longer log in. Names, machine, instance, database and user names should still be trimmed on save. The password, however, must be written and read back exactly as the user typed it.

The save path builds a DsConnectionString row and trims each text field while writing it back into the object's own fields. That keeps memory and file in agreement. The trouble is that the password goes through the same Trim call as the rest. Spaces around a server or database name are almost always accidental. Spaces in a password can be real characters, and removing them silently changes the credential. I want the smallest fix: keep trimming every other field, and assign m_password to the row unchanged. The comment above the block should also say the password is kept as it is. I don't want a general "trim or not" switch, because only this one field needs different treatment.

The tests must pin down both sides. In the save test I'll set DatabaseName to " Sales " before saving. Then I'll check that the file holds <DatabaseName>Sales</DatabaseName>, which proves the trimming still happens. I'll also check that the password comes out as <Password> pw </Password>. The round-trip test should expect " pw " back from GetConnectionString. That means the NewFilled helper probably has to set the password with its spaces, and I need to check what other tests expect from it. The check that the file's mode is owner read/write on non-Windows should stay as it is.